Search queries break whenever the session ID is not a plain number. It is pasted unquoted into the generated EXEC text for the system-data stored procedure, so a text session ID produces invalid SQL. The session ID should reach the procedure as a proper string literal, across every model that builds these calls.

Today this search method builds its EXEC text by concatenation. `@UserEntryID` and `@SessionID` come straight from `MyCode.Utils.GetSessionValue`, falling back to "0". That works only while the session ID looks like an integer. Any text value, such as a GUID-style token, lands bare in the statement and breaks parsing. The optional filters already go through `valNull`, which quotes values, so `@UserEntryID` and the session parameter are left out. I'll wrap it in `MyCode.Utils.SingleQuotesExceptNull`, which quotes the value but leaves a null unquoted. I prefer that to `valNull` because its purpose is narrower and it matches how I want the session ID treated.

With this, the default becomes '0'. I still need to check that the procedure's `@SessionID` parameter converts that cleanly, whether it is declared as a string or a number. I need to know what the helper does with an empty string. Two models default to "", and that should become '' rather than something broken. The same fix has to go into every model that builds these calls, in whatever form it uses: named parameters, positional ones, interpolated strings, a WHERE clause on `PrjMda.SessionID`, and one string that uses `&`-separated pairs. A test should check that the generated text has the session ID in single quotes and that a null stays an unquoted NULL.